Several UI test classes each carry their own private helper for reaching a form's non-public controls by name. One uses raw reflection, and others wrap the shared lookup under a one-letter alias. This duplication makes the tests inconsistent and harder to read. Every test should reach controls the same way, through the shared lookup, so that control access behaves uniformly everywhere.

In the print tests, a private static Field<T> helper fetches a field by name. It uses GetField with NonPublic, Public and Instance binding flags and casts the value. The tests use it to get the mnuPrintPreview and mnuPrintSendMail menu items, then call PerformClick. Other test classes already call Screen.Get<T>(object, name) for the same job. Some of them do it through a one-line F<T> wrapper. So there are three spellings for one operation. The local reflection version could also drift from Screen.Get's behaviour, for example in which fields it finds or how it reports a missing name.

I'll delete Field<T> and call Screen.Get<ToolStripMenuItem> directly at both call sites. I'll also drop the F<T> aliases in the sibling test classes and inline Screen.Get there. That is better than keeping a thin wrapper, because readers then see one name everywhere. BindingFlags may no longer be needed in this file, so I should check its using directive. The file-dialog test still uses raw reflection on FileDialog internals. That is not a control on our form, so it stays, but I'll give its flags constant a clearer name. The print tests should pass as before: no unexpected dialogs on preview, and "נשלח בהצלחה" as the last text after sending mail.